In the solo ice dance helper, the two blocks that build element groups for pattern dances use names that hide what the values are. One is `dances1`, which is really the dances grouped by `Group`. The other is `categoryGroups`, which is really a list of `CategoryLevel` values (Senior/Junior). These names make the season-dependent Senior/Junior logic harder to follow and review. Please give both variables, in both places, names that say what they hold. Behaviour must not change at all: the same groups, segment types, category levels and duplicate handling.

The two blocks follow the same pattern. Each takes a set of dances sharing a base name. It orders them by abbreviation length and groups them by `Group`, then materialises the result into a list called `dances1`. It passes the group keys to `GetSoloIceDanceSegmentTypes` and iterates the groups. For each group it finds the no-value element and builds a `List<CategoryLevel>` called `categoryGroups`. Senior and/or Junior are added according to the season's pattern-dance lists. The first block only checks the lists for "PST" and otherwise adds both levels. The list then goes to `GetElementGroupDtoSoloIceDance`.

Neither name describes its value. `dances1` reads like a leftover from a rename, and it says nothing about the grouping. `categoryGroups` is the more misleading of the two. Each iteration variable is already called `group`, there are element groups (`elementGroupDto`), and the list holds category levels, not groups of anything. Someone reading the Senior/Junior branching could easily think this list is a set of groups. So I rename `dances1` to `dancesByGroup` and `categoryGroups` to `categoryLevels`. The new names match the element type `CategoryLevel` and the `GroupBy(dance => dance.Group)` that produces the list.

I am deliberately not pulling the duplicated blocks into a shared method, even though the code suggests it. The two blocks differ in ways that matter. The first handles "PST" specially and falls back to both levels. The second skips a group with `continue` when neither list contains it, and it rebuilds the season lists for every group. Merging them would mean reasoning about each of those differences, and the point here is a rename anyone can verify. For the same reason I leave `dances.Select(dance => dance)` alone, even though it is a no-op projection. I also keep the lambda parameter `dances` inside `dancesByGroup.Select(dances => dances.Key)`. It shadows the outer `dances` collection, which is legal in a lambda, and renaming it would add churn without helping much.

There is a naming-collision risk to check. `dancesByGroup` and `categoryLevels` must not already exist in the enclosing scopes. Both are declared inside separate `else`/loop bodies, so each block gets its own declarations, as before. I also need to update every use of each name in both blocks. That covers the `Select` feeding `GetSoloIceDanceSegmentTypes`, the `foreach` source, the `Add` calls in each branch, and the argument to `GetElementGroupDtoSoloIceDance`. A missed use fails to compile, so the compiler catches incomplete renames. The comments above the first block talk about grouping and abbreviation order, and they still read correctly with the new names.

Nothing outside these two methods' local scopes refers to these variables, because they are locals. No other file needs to change. Ordering, the null-conditional reads on `noValueElement`, and the `SetNoneVerificationOptions` calls all stay exactly as they are. So does the duplicate check against `elementList` by `Shortname` with `InvariantCulture` comparison.

A test does not need to target the rename itself. Any existing coverage of solo ice dance element-list generation should pass unchanged, and that is the real check. If there is none, a characterisation test would be worth having. It would pin the Senior/Junior levels assigned for "PST" and for non-"PST" elements in the first path. In the second path it would pin that a pattern dance in neither season list is skipped, and that duplicate short names are not added twice.